Several camera and presentation behaviours are never exercised by any level we actually build. Camera start, origin and end markers, the sprite that scales with the camera, the sign that fades in with distance, and the shadowed caption exist only when tests inject them at runtime. Real scenes should carry these pieces so tests can load a level and check them as players would see it. Also, the Zones01 wake-up focus point starts out active, so waking the dormant zone switches nothing on, and that wake-up behaviour goes unchecked.

The scene that builds TreeNode and FixedTreeNode places only nodes and a zone. It has no camera markers, so the intro, origin and outro camera behaviour can only be tested by loading an unrelated level and calling Runtime.BuildScene to add CameraStart, CameraOriginOverride and CameraEnd objects. The Level51 builder sets up the tutorial gesture icon but nothing that uses ScaleWithCamera, DistanceAlpha or TextShadow, so the visual test builds its own scaler, sign and caption. In the Zones01 dormant setup, WakeFocus gets a CameraFocusPoint and is wired to "TurnOn" through onWakeUp, but the point is never set inactive. It is probably already on from the start, so the signal has no visible effect.

Building these objects inside the real scene builders is better than keeping runtime injection, because tests then cover what players see. Concretely, the node scene gets a start marker above the ceiling at y 5 scaled by 2.7, an origin override at (0, 1), and an end marker at y 4 scaled by 5.4. Level51 gets a faint full-screen sprite with ScaleWithCamera, a "Sign" sprite whose DistanceAlpha goes fully transparent at 4 and fully opaque at 1, and a "Caption" GUIText reading "<b>Drift</b>" with a TextShadow. For WakeFocus, I hold the CameraFocusPoint in a local, set isActive false, and point the signal at its gameObject.

Tests should find these objects by name rather than building them. The visual test should check the sign starts at alpha 0 and reaches 1 after planting, that the shadow text strips the markup to "Drift" with a (3, -3) pixel offset, and that the vignette's scale follows an orthographic size of 7. The camera test should load "Attract21", which I expect is this node scene, and expect x 0 at the origin and y 4 after a win. The zone test should assert the focus is inactive before wake-up, active after, and that focusRatio passes 0.5 within a few seconds.